JSON output changes with the machine's regional settings. Under a culture that uses a comma as the decimal separator, numeric values can come out in a form that is not valid JSON. Number output should be culture-independent, always using a point, so generated files parse everywhere.

Today the serializer decides whether a primitive is a number by calling Decimal.TryParse on Convert.ToString(o) with the current culture. It then compares the length of d.ToString() with that text and returns o.ToString(). All three steps follow the current culture. Under de-DE a decimal probably prints with a comma, and that text is written bare into the JSON. I will switch to invariant culture everywhere. I will produce the text once with Convert.ToString(o, CultureInfo.InvariantCulture), parse it with NumberStyles.Number and the invariant culture, and require an exact round-trip match instead of just equal length. With an exact match, "0150" stays a string and so does "1,234", which the invariant parse would otherwise accept as a number with thousands separators.

The existing edit test in this file should pin this down. I will set CultureInfo.CurrentCulture to de-DE around the GetJSON call and restore the old culture right after. Then JsonDocument.Parse only succeeds if numbers are written with a point.